Opening Defaults from the pants window for a pants style (garment type 6, which hides the first page) should land on the pants page, with that page and its controls, such as the crotch group, shown and in front. No errors should be logged. Today that does not reliably happen.

For garment type 6 the defaults form hides its first tab page. The likely cause is that the form still selects or shows the page it would open on for other garments, so the user sees the wrong or a blank page. Another possibility is that tabHemline becomes the selected page but is never made visible or brought forward. I still need to look at how frmDefaults picks and shows its starting page when the first page is hidden. I would rather fix that choice where the page is hidden than patch it from frmPants, so every caller gets the same start page.

The test opens "P1100-W" as type 6 through the GuideSheetTests helpers and clicks tbDefaults on frmPants. It then checks that tabAll.SelectedTabPage is tabHemline, that tabHemline and grpCrotch are both Visible, and that TakeLoggedErrors returns an empty string. It ends with LeaveStyle so later tests start clean. Checking visibility as well as selection matters, because a page can be selected without being shown.